In SoundHelper, two locals have names that hide what they hold. In the method that plays a sound by type and name, `res` looks like a loaded resource, but it is really the cache key for `AllAudio`. In `setSmoothsound`, `tmp` is really the volume change applied per frame. The names should say what the values are, so readers stop misreading the caching and fade logic. Behaviour must not change.

In the play method, `res` is built from `stype.ToString() + name` and used only to look up, add to and read `AllAudio`. The clip itself is loaded by the bare `name` through `LoadResSound`. The existing comments already say the key differs from the load name, so the same file under two types is cached twice. A variable called `res` blurs that difference, so I rename it to `key` everywhere it appears in the method. In `setSmoothsound`, `tmp` is `(val - volume) / count`, added to `targets[(int)st].volume` on each pass before `yield return 1`. I rename it to `step`, because that is what it is.

This is a pure rename of locals, so nothing outside these two methods needs to change. I am deliberately not touching the double caching, the retry of failed loads, the mute check or the division by `count`. Those are described or visible in the code, but they are behaviour questions for separate work. A test only needs to confirm that playing a sound still caches under the type-plus-name key, and that a fade still reaches the target volume in `count` steps. Both should pass unchanged.